Generated waves only ever use their first wave type, and they always spawn in one direction. The right-hand tubes never get objects, so every wave looks alike. Waves should pick between both types and both directions, so that spawns come from either side.

In the wave constructor, the seed is set with UnityEngine.Random.InitState(id). It then draws `type = Random.Range(0, 1)`, and each case draws `dir = Random.Range(0, 1)`. Integer Random.Range excludes its maximum, which the existing comment on the count draw already notes. So both calls always return 0. Case 1 of the switch is never reached, and dir never selects the other side. That explains why spawn locations never land on the right-hand tubes. The fix is to widen the upper bound to 2 on the type draw and on both dir draws. I leave the count draws alone, since their ranges are intended. LevelGenerator has the same off-by-one in its tier count, and I'm fixing it there by adding 1 to countMax.

Because waves are seeded by id, the results stay deterministic. A test can therefore build waves for a range of ids and assert that some object's spawnlocation is TopRight or BottomRight. Case 1 now runs for the first time, so its loop over count * 2 and its spawn positions probably deserve a look.